A preaching boss reached by a belief throw is always fought at the first difficulty, even though the throw reply names the difficulty the server rolled for it. The fight should use that difficulty, so the boss's level and stats match what the server intended.

Today the handler for a belief-go reply stores only `bossId` in `GameData.preachingBossID` and starts the preaching battle load. `BattleManager` then builds the enemy with `BossEnemy(preachingBossID, playerInfo.Lv, 1)`, so the `difficulty` field on `BeliefGoResultProto` never reaches the fight. The survivor wave, the guild boss and a wanted boss already carry their own difficulty through. The preaching throw should work the same way. I'll add a `preachingBossDifficulty` next to `preachingBossID` in `GameData`, set it in the same branch that sets the boss id, and pass it into `BossEnemy`. I'll also update the comment so only the ladder is described as using the first difficulty.

A reply that leaves difficulty unset probably arrives as 0. That still needs a look in the config lookup, if the server can send it at all. The test should throw with `difficulty = 2` and expect the fight to use boss 3001 at level 5 plus `DifficultyConfigManager.GetDifficultyConfig(2).monsterLevelBonous`. It should also check that the main scene comes back afterwards.